Deep-copying a list or dictionary with our clone extension methods fails whenever the collection holds a null entry. Instead of a copy we get a NullReferenceException, which is confusing and hides the real intent of the unsupported-type error. Null entries should be copied as null, keeping their position in lists and their key in dictionaries. Elements of types that cannot be cloned should still be rejected as they are today.

Each of the three clone helpers in this file walks its source collection and sorts each element. Value types are added as they are. ICloneable objects are cloned, and in the first list helper IBCPPersistable objects are rebuilt. Anything else goes to an else branch that throws NotSupportedException with obj.GetType() as the message. A null element is neither a ValueType nor ICloneable nor IBCPPersistable, so it falls into that branch, and GetType on null throws NullReferenceException before the intended exception is built. The dictionary helper's comment already says as much. Null has no state to copy, so the right result is simply null in the clone.

I'll add a null branch just before the throwing else in all three helpers: clone.Add(null) for the lists and clone.Add(entry.Key, null) for the dictionary. I could move the check to the front, but since the `is` tests are already false for null, putting it last leaves the existing branches alone. I won't skip nulls, because that would change the count and shift list indices. I'll update both comments to say nulls stay null. I should check that the dictionary clone's concrete type accepts null values, though it probably does. Tests should cover three cases: a list with a null in the middle keeps its count and index, a dictionary entry with a null value is kept, and a non-cloneable reference element still throws NotSupportedException.